The A4 page dimensions are written out as bare magic numbers wherever a section's page size is set up. The same sizes are also hard-coded in the text-positioning math. Page geometry should come from one shared definition so the page size and the positioning calculations can never disagree.

Right now the section page size is built from literal twip values. It is 11900 wide by 16840 high for portrait, and those are swapped for landscape when `rotation` is set. The coordinate helpers in the other file repeat the same page size as 595 × 842 points and as 11900 × 16840 twips, and they use 20 as the points-to-twips factor. If anyone adjusts one copy, the text boxes drift relative to the page. I'm moving those values to shared constants in `Constants`, so the page size here reads `A4_WIDTH_DXA` and `A4_HEIGHT_DXA`. The helpers get the point equivalents and `DxaPerPoint`.

The landscape branch has to keep the swap, with the height constant as width and the width constant as height. The orientation flag stays as it is. `PageSize.Width` and `PageSize.Height` are `UInt32Value`, so the DXA constants must convert to that cleanly, probably as `uint`. A test should confirm that portrait and landscape still produce exactly 11900 and 16840 in the right order. It should also confirm that the DXA constants equal the point constants times `DxaPerPoint`.